The bowling score script in the `set_socre` class has leftover clutter. Both players' round-end routines set the total-score label twice, `destroy_pin` opens with a loop that counts to ten and does nothing, and an empty `Main` method remains. Remove this dead code so the script is easier to read, without changing how scoring or pin handling behaves.

At the end of player one's round the coroutine assigns `text_total_.text` from `total_scores_p1` twice in a row. Player two's branch assigns the `total_scores_p2` text, calls `Show_score_player_2()`, then assigns the same string again. Unless `Show_score_player_2` overwrites the label (worth a quick check), the second write does nothing, so I keep the first assignment and drop the repeat. In `destroy_pin`, the opening `while (no < 10) no++;` only leaves `no` at 10. The `is_first_round_p1` branch that follows immediately resets `no = 0` before its own loop. So that preamble is dead unless some other path reads `no` without resetting it. I should check the rest of the method for that.

The empty `Main` is probably harmless to remove. I need to make sure nothing calls it through `SendMessage` or by name. A test should show that totals still appear for both players after each round, and that pins are cleared and rebuilt correctly in first and later rounds.